Several names in the server code say the opposite of what they hold, which makes it misleading to read. In the host-info routine, the variable called "aliases" holds the IP address list, while the real host aliases sit in a variable called "names". The private method that stops every socket listener has its name misspelled ("Listers"). Please make these names match what they hold, without changing behaviour.

In the routine that resolves "localhost", hostInfo.AddressList is stored in a variable called aliases and hostInfo.Aliases is stored in one called names. The printing happens to come out right: the "Aliases" header is followed by names and the "IP Address list" header by aliases. But anyone reading it has to untangle the swap. I'll rename the address array to addresses and the alias array to aliases. Then I'll leave the two loops in place, since each header already sits directly above the loop over its matching array. Output order and content stay the same: host name first, then aliases, then addresses. A test that captures console output would still pin that order and those headers.

The private method StopAllSocketListers has a typo. I'll rename it to StopAllSocketListeners and update the call in the stop path that runs after the purging thread is aborted. Because it is private, the call sites should all be in this class. I'll still search the project for the old name before building. It goes with a small cleanup in other files, where a parameter and a caption variable get honest names. This is a rename only, so nothing should change at runtime.